The player profile's equipment slots misbehave when the local player has no hero record. A hero slot then throws instead of showing as empty. Dragon knight slots also never refresh when their own inventory changes, because they only react to changes in the hero bag. The profile should open cleanly for a player without hero data, showing empty hero slots. Each slot should update when items in its own bag are equipped or gained.

GetItemEquipId reads the local player's data. For a dragon knight slot it already guards against a null dragonKnightData and returns 0, the empty slot. The hero branch has no such guard: it dereferences PlayerData.inst.heroData.equipments directly, so a missing hero record throws. The simplest fix matches the dragon knight branch. I fold the null check into the branch condition, so a null heroData falls through to the same empty result, and I update the comment to cover both cases. The dialog that hosts these slots probably needs its own guard too before it reads heroData.spirit. The profile test where the hero record is removed should exercise both places and show no errors over several frames.

The second problem is in AddEventHandler. It always subscribes to GetInventory(BagType.Hero), even for a dragon knight slot, so equipping or gaining dragon knight gear never refreshes the slot. I subscribe to GetInventory(m_BagType) instead. I keep the existing handler name, since it just refreshes the slot. RemoveEventHandler must unsubscribe from the same bag, or the dragon knight slot would leak its handler and the hero bag would get a pointless removal. This assumes m_BagType is set before AddEventHandler runs and does not change while the slot is subscribed; that still needs a look. The DB_hero subscription stays as it is.